When an upsert or update of a kintone record fails, for example with a bad field or a missing record, the editor still shows "sent" in the status bar and the user never learns the record was not saved. The form should tell the user that the write failed and show kintone's error message, so failures stop going unnoticed.

Right now `upsertData` and `updateData` are void. `recOperation` parses the response body as JSON for error responses too, and it leaves checking for "message" or "errors" to the caller. `updateData` only writes the result to the debug output and drops it. `upsertData` looks at "errors" to decide whether to fall back to the update path, then throws away the result of that path as well. So the button handlers can't tell success from failure, and they set `lblStatus` to the success text every time. The fix I want is to have both methods return the `JObject` they already hold: `ret1` when the add works, `ret2` after the update fallback, `ret` from update. Then the handlers can check for "message" and show a `MessageBox` carrying kintone's text instead of the success status. Throwing exceptions from inside the class would be more intrusive than the check-it-yourself contract the comment already describes.

While I'm in `recOperation` I also want to dispose the `HttpClient` once the body has been read, so a client isn't left behind per call. One edge case: a response that carries "errors" but no "message" would still look like success, so this probably needs a look. A test should pin down that an update of a nonexistent record returns an object containing "message".